The integer-only text box won't let a user start typing a negative number. The first keystroke "-" is rejected because "-" alone isn't a valid integer, so negative values can't be entered by typing. Users need to be able to type negative integers naturally.

Right now `OnPreviewTextInput` marks the input handled, which means rejected, unless `AreAllValidChars` succeeds. That check only asks whether `int.TryParse` accepts the current `Text` with the new input appended. Every intermediate state of a valid entry must therefore parse on its own. Digits satisfy that until the value would overflow an int, but a leading minus sign never does, because "-" by itself is not an int. That is the whole reason negatives are unreachable.

I'll also accept the case where the combined text is exactly "-". That covers the prefix that fails to parse yet can grow into a negative int. A blanket "parses with one more digit" rule, like the double box is getting, isn't needed here, since for negative ints "-" is the only such prefix. An exact comparison keeps "--" and "5-" rejected. The caret and selection are still ignored, and the comment should say that.

Tests should pin down:
- "-" then "3" gives -3.
- A second "-" is refused.
- "-" after digits is refused.